Across the invoice and ticket PDF generators, font styles are given as bare numbers such as 0 and 1 in `FontFactory.GetFont` calls, while neighbouring fields already use `Font.BOLD` and `Font.NORMAL`. This makes the intended weight hard to read and easy to get wrong. All these calls should state the style by name. Rendered output must not change.

In this invoice class, most font fields already pass `Font.BOLD`. `TableDataFontBoldBlue` and `TableDataFontBoldOrange` are the exceptions: they pass a literal 1 as the style argument, with custom `BaseColor` values. In iTextSharp, 1 is the value of `Font.BOLD` and 0 is `Font.NORMAL`. So the fonts already render bold, and the problem is readability and consistency, not behaviour. Someone reading "1" can't easily tell it means bold, and a later edit could put an integer in the wrong argument slot without anyone noticing.

The fix is to use the named constants, not to restructure font creation through a shared helper. That keeps the edit mechanical and keeps the output identical. The same pattern shows up in the other invoice class, a roll-printer ticket class and the email ticket class. It probably appears elsewhere too, so I'll search the project for `GetFont` calls that have a numeric third argument. Sizes like `PDFBase.TableContentFontSize + 2` and the colours stay as they are. A regression check should confirm that the generated PDFs keep the same weights, sizes and colours.